Several places in the CMS signing code carry casts that do nothing. A CMS.TimeStamp is cast to CMS.Signature just to set its Tag with the CAdES timestamp settings. A variable named Signature is cast to CMS.Signature before a timestamp is added to its InnerSignatures. When writing the final short octet-string piece, a tag byte is cast to byte twice. These casts make the code harder to read and suggest a type mismatch that does not exist. Please remove them while keeping the signing and timestamp output exactly as it is.

In the code that builds CAdES and signature timestamps, I create a CMS.TimeStamp with the CadesTimeStampV2Attribute kind and then set its Tag to a new CMS.CAdES_Settings built from the connection settings (URI, auth type falling back to CADES_AUTH_ANONYMOUS, credentials, proxy details). The assignment goes through ((CMS.Signature)TimeStamp).Tag. Further down, the timestamp is added through ((CMS.Signature)Signature).InnerSignatures.Add. The same upcast appears in the SignatureTimestamp loop that builds one TimeStamp per entry in TimeStamps, calls ParseTimeStamps, and adds it. The octet-string chunk writer also does WriteByte((byte)(byte)ASN1Tag.OctetString).

These casts are noise. Since TimeStamp is cast to CMS.Signature, it is probably a subclass of it. If so, Tag is reachable on TimeStamp directly. Before I drop the cast, I need to check that TimeStamp does not declare its own member named Tag that hides the base one with `new`. If it did, dropping the cast would make the assignment hit a different member. I also need to check the declared type of Signature in the method around line 1343. If it is already CMS.Signature, the cast on InnerSignatures.Add does nothing. If it is some other type without an InnerSignatures member, such as an interface that lacks it, this would not compile, so the build will catch that. The double byte cast is harmless to collapse to one cast, because a single cast gives the same value.

I could instead introduce a typed local or use `as`, but the casts only widen to a type the object already has, so removing them is the simplest, behavior-preserving fix. I am touching the first block near line 385 only for the Tag assignment. That is the only cast visible there, and any add to InnerSignatures in that block still needs a look for the same pattern. Everything else stays as it is: the constructor arguments, the ternaries for auth types, the ParseTimeStamps call, and the surrounding length-encoding logic that uses ASN1Length for the short last piece.

No new behavior needs a test. The existing round-trip checks should still pass. A CAdES-timestamped signature should still get its TimeStamp in InnerSignatures with the same CAdES_Settings in Tag. The signature-timestamp path should still add one parsed timestamp per entry. The streamed octet-string output should match byte for byte, including a final piece shorter than 32768 bytes, which starts with the OctetString tag followed by its ASN1Length.